The import wizard names dialog results through a partial namespace path that only resolves if nothing else in the project is called `Windows`. It should name them unambiguously so the form builds reliably. Browse, Cancel and finishing an import must behave exactly as they do now.

The import wizard compares and sets `DialogResult` through the partial name `Windows.Forms.DialogResult` in three places: the browse handler, `btnCancel_Click`, and the end of a successful import. A partial path like that is resolved against the project's root namespace and its imports first. If anything else named `Windows` is in scope, the reference can bind to the wrong thing or fail to compile.

I will fully qualify each one as `System.Windows.Forms.DialogResult`. I prefer this to adding a project-wide import or alias, because it is local and cannot clash. The values stay the same, so behaviour should not change. Cancelling the file dialog still exits and keeps the shown path. Cancel still closes with Cancel, and a finished import still closes with OK. The same partial form probably appears in the other forms, including `MouseButtons` comparisons, and those need the same treatment. A check should confirm that the project builds and that the wizard still returns OK or Cancel to its caller as before.